When an effect slot is freed and quickly reused, the new effect sometimes draws with the wrong radius or angle. The radius and angle tweens started for the old effect keep running after the slot is reset, and they keep writing into the same slot's data, so they overwrite the values of whatever effect now occupies it. This shows most with the longer tweens (2 s and 1.5 s). Freeing a slot should stop every animation that belongs to it, so that a reused slot always starts clean and animates only its own values.

Several effect types in the slot update code start a DOTween.To when they initialise. The tween animates eff_datas[ii].var1, and in one case also var2 after a 0.5 s delay. The lambdas capture the slot index ii, not an object that belongs to this effect. The existing comment says it outright: the tween has no id and seq_sprite does not hold it, so effect_reset cannot kill it. The tween runs its full duration, 2 s for the first and third types, 1.5 s and 1 s for the rotating type, and writes into whatever data is in slot ii at that moment. If the slot is freed early and handed to a new effect, the new effect's var1 is first set by its own init, then overwritten each frame by the old tween.

The cheapest fix is to tie each of these tweens to something effect_reset already cleans up. The new comment relies on effect_reset calling DOKill on the slot's sprite transform, so I will give every tween SetTarget(eff_sprite[i].transform). I need to confirm that the kill in effect_reset really targets the transform and not the sprite component or seq_sprite alone. Otherwise the target has to match whatever object it kills. Other options would be a per-slot SetId followed by DOTween.Kill(id), or storing the Tween handles in eff_datas and killing them by hand. Both would add bookkeeping to eff_datas and to effect_reset, while reusing the target-based kill adds none.

Edge cases: the delayed var2 tween must also die while it is still waiting out its delay. DOKill on its target should remove it whether or not it has started, but I want to check that. The fourth type's 0.5 s tween normally finishes before end_frame 40 frees the slot, so the change only matters there if the slot is reset early. Killing without completing leaves var1 where it stopped, which is harmless because each type's init writes var1 (and var2 where used) before starting its tween. I should also make sure nothing else tweens that transform and is expected to outlive a reset, because it would now be killed as well.

A test should start a long-tween effect in a slot, reset the slot partway through, then start a different effect in the same slot. It should check that var1 follows only the new effect's init and tween. For the rotating type, it should also check that var2 is not changed by a delayed tween that began before the reset.